The track's geometry numbers are copied by hand across the code. The lap length, the riding width and the heights of the painted lane lines all appear as bare literals in the arena mesh, the renderer, the commentator, the team-pursuit race and the board texture generator. If the track definition changes, these copies drift apart: the lines would be painted at one height and judged at another. The board texture code also uses names like `cant`, `measured` and `dawn` that say nothing about what they hold. I want each of these values to live in one place, with readable names, and the output must stay exactly as it is today.

The texture generator builds a wooden board image of BoardSize by BoardSize pixels. Each plank gets a tone, a grain value, a joint phase and a joint interval. By the comment, the interval is 512, 341 or 256 pixels, and it is stored in an array called `cant`. The pixels-per-metre factor is `BoardSize / TrackShape.Width`, held in `measured`. For each column, `dawn` is the distance up the track in metres. That value dims the inside edge below 1.4 m, and `Band(dawn, …)` paints three lines at 0.2, 0.85 and 2.5 m. Those three heights are plain literals here, yet they are facts about the track. The names `cant` and `dawn` are unclear, and a reader has to reconstruct their meaning from the arithmetic.

I'll rename them to `jointSpacing`, `pixelsPerMetre` and `metresUp`. The line heights should come from TrackShape as `MeasureLine`, `SprinterLine` and `StayerLine`, next to `Width`, so that anything else that cares where the lines are can read the same values. I could define local constants inside the texture method instead. That would make the code read better, but the literals would still be duplicated and could drift from any other code that reasons about the lines. The same thinking covers the other files. The 250 lap and 7.5 width literals become `TrackShape.Lap` and `TrackShape.Width`. The texture tile length becomes `TrackTextures.TileLength`. The renderer's 60° field of view, the 123 m catch gap, the player name and the infield edge's 3.2 offset each get a single named definition.

Behaviour must not move. The new TrackShape fields have to hold exactly 0.2, 0.85 and 2.5. The if/else order stays measurement, then sprinter, then stayer, with the same half-width `w` of 0.025. The double-modulo gutter test keeps its shape, so y values before a plank's joint phase still land non-negative. Only the divisor's name changes. The clamp to 0–255 is untouched.

There is one type detail to watch. The commentator now divides by `TrackShape.Lap` where it used to divide by `250.0`. If Lap is a float or an int rather than a double, the ceiling could shift at exact lap boundaries, or the division could become integer division. That needs checking when I define Lap. The same goes for the modulo and the loop bounds in the arena and the renderer, which now compare ints and floats against Lap. I should still check for remaining 250 and 7.5 literals elsewhere, for example the `gap < 7.5f` in the renderer, which is a following distance and not the width.

A test should render the board texture and compare it pixel for pixel with the current output. It should also check that the measurement line sits near column 27, as the comment states, and that the three line colours appear in the expected column bands. A check that the lap count and the catch outcome are unchanged for a few fixed distances would also be worthwhile.